In the optimization start handler, the result of the strongly-connected-component pre-check is stored in a variable named after the algorithm class rather than what it holds. This makes the check misleading to read. Give it a name that describes its contents, with behaviour left unchanged.

Before the optimization starts, the handler builds a Tarjan over optimization.Scenario.Network with false as the second argument and calls GetStronglyConnectedComponents. The result goes into a local called tarjan, and the code then tests tarjan.Count > 1 to throw a UserErrorException saying the network is not fully connected. Because the local shares a name with the class, a reader can think the count belongs to the algorithm object. In fact it is the number of components found.

I'm renaming the local to components and updating its one use in the condition. Nothing else changes: the constructor arguments, the > 1 threshold, the German message and the position before any task status changes all stay as they are. The variable is method-local, so no other file needs touching. Existing behaviour covers it, and a test only needs to confirm that a network with more than one component still throws.